In the gauge scale setup, the local variable holding the height of each scale segment is named `semant`. The name is unclear and reads like a typo. It should state plainly that the value is the per-segment height, so the tick placement math is easy to follow. Behaviour must not change.

When `delimiterCount` is greater than 1, the code divides `GaugeImage.Height` by `delimiterCount` as a float and keeps the result in `semant`. It then makes `delimiterCount - 1` gray rectangles, each 2 pixels tall and `GaugeImage.WipeWidth` wide. Each one sits at `GaugeImage.Y + (i + 1) * semant - 1`, which puts it on an internal boundary between segments. The value really is the height of one segment, but `semant` doesn't say that, so readers have to work it out from the arithmetic.

I'll rename the variable to `segmentHeight` in its declaration and in its single use inside the loop. I could add a comment and leave the name alone, but the name is what shows up in the expression, so changing it helps more. The variable is local to this block, so nothing outside it needs updating. The float cast, the loop bounds and the rectangle properties all stay the same. No new test is needed. If existing tests cover scale rectangle positions, they should still pass unchanged.